The shear and torsion check documents refer to the same quantities by different enum names: web width is BW in some checks and Bw in others, and the unit flags are spelled NO_UNIT, BYPASS, Metric and Imperial. The aim is one naming scheme for variables and unit systems across every check document. Nothing shown to the user should change, and the code should become easier to follow and harder to get wrong.

This equation shows the combined torsion and shear inequality, 1 + 4.5·T_Ed/(V_Ed·b_w) ≤ V_Rd,c. It currently uses EnumVariable.TED and EnumVariable.BW and passes UnitSystem.NO_UNIT. Neighbouring checks already use Bw for the same web width, and others use Metric/Imperial or BYPASS for their unit flags, so one quantity has several spellings. My plan is to settle on a single name per quantity: TEd, B_w, EpsX and VRd for variables, and upper-case NONE, METRIC and IMPERIAL for unit systems. I would rather do that than add aliases that map the old names onto the new ones, since aliases would keep two spellings alive. Here that means switching to TEd and B_w and passing UnitSystem.NONE. VRCC, V and ONE stay as they are.

The enum definitions and every check that uses them have to move together, or the build breaks. This includes the T_Ed bound, the duct ratio and theta files, and the tau files that use Bw and tau_Rdsw. Two mappings still need a look. BYPASS becoming NONE may change rendering if the two were treated differently, and the Variables lookup has to give B_w the symbol that BW and Bw both produced before. A test should render this inequation and check that the symbols and the unit text match what they were before the rename.